The activity's lookup of the current page's web view never finds anything. It always comes back empty, even when a page with a loaded web view is on top. Features that depend on it, probably the back-key handling, silently do nothing. It should return that page's live Android web view.

GetCurrentWebView takes the last page on the main navigation stack and finds the control named webView1. It then checks whether Handler.PlatformView is a Microsoft.Maui.Controls.WebView. On Android the handler's platform view is the native Android.Webkit.WebView, not the MAUI control, so that type test never matches and the method falls through without a view. I could return the MAUI control itself, since FindByName already yields it. But a caller in the activity probably wants the native view's own history and navigation calls. Returning the platform view as Android.Webkit.WebView, and declaring that as the return type, gives callers exactly that.

A missing page, a page without webView1, or a handler not yet attached should all still give null. Every caller of GetCurrentWebView needs a look, because the return type changes and any code written against the MAUI type has to be adjusted. A test should open the web view page and assert that the method returns the very same native instance that page hosts.